The fund-row explanation of interest rate risk lists each holding's loss under the upward and downward shocks, then charges the larger of the two totals. Each holding's figure is labelled "holding value − look-through value after the shock", but the amount shown is taken from a different result field and may not match that description. I want each holding's up and down loss to be exactly what the label says, counting only losses and never gains. Then the totals and the charge reconcile with the holdings' own values. The other fund charges should still add up per holding and show as a percentage of the fund value.

Today the interest group of the fund explanation builds its per-holding items from `p.Result.ScrInterestUpLoss` and `ScrInterestDownLoss`. The step's item source says "Holding value − look-through value after the upward shock", so a reader checks each holding against its base value and shocked value. A stored loss field only agrees with that if it was computed the same way. I can't assume that it was. It may be an item amount taken from a portfolio revaluation. The fix is to compute each holding's loss in place as `Math.Max(0.0, BaseValue − InterestUpValue)`, and likewise for the down shock. The number on the page then follows the formula printed next to it. The summing and the larger-total logic stay as they are, so the example in the comment still gives max(6, 8) = 8.

The zero floor matters. If a shock raises a holding's look-through value, the difference is negative. Without the floor, that gain would cancel other holdings' losses in the total, and the explanation would describe a netting that the text does not claim. I'm not clamping the totals themselves, because the per-holding floor already makes each total non-negative.

Other changes have to fit around this. `PercentStep` now takes its target cells as a list instead of separate trailing strings. Every caller needs that form, including the asset-level spread and interest steps elsewhere. For the fund charges that are a plain sum of component capital, I want one helper that groups, sums `Capital(p.Rows, component)` across the holdings and adds the percent-of-fund-value step. I'm making it a local function inside the fund method, next to `ConstituentRows`. That way it captures `value` directly rather than threading it through as a parameter. `ConstituentRows` matches a result back to its input by reference, so it relies on each holding's `AssetResult` being a distinct instance. That assumption probably holds, but I still need to check it.

A test should take two holdings whose base and shocked values give the (5, 2) and (1, 6) losses and check that the up and down totals are 6 and 8 and the charge is 8. A second case should have a holding whose up-shocked value exceeds its base. That holding should contribute 0 to the up total and must not reduce it. I'd also check that the percent cells for each summed fund charge are filled.